When someone watches a Game6 table instead of playing, pushed bet and result messages make the table show the bet/fold or save buttons meant for a player, and can throw an exception. A watcher's table should show the credit, cash, win and sport amounts from pushed messages, keep the player buttons hidden, and log no exceptions.

Today, when a SubCmd.Bet push arrives, UIGame6Root sets mInRound and always calls mUserBar.HideBFButton and ShowBetFoldButtonAfterSendCard. EndRound clears mInRound and then always goes on to hide and re-offer buttons, bet or save depending on won. Neither path checks mRole, so a watcher gets player controls switched back on that the user bar hid for the Watcher role. Probably some of those calls also hit objects a watcher's bar never sets up, which would explain the exception. I will guard both places on mRole == UserRole.Player. In EndRound I clear mInRound first and only then return early, so the round state still tracks correctly for watchers. The Result handling still runs ShowSport and the table refresh for everyone.

Gating here rather than inside each user-bar method keeps the role decision with the root, which already knows mRole. In the user bar, the bet button's text is set after the early watcher handling, so it probably never runs for a watcher. I will move that assignment ahead of the watcher check. A test should enter a room as a watcher and check that credit and cash start at their expected values. It should then push a result and check that the credit, cash and sport texts update, that mBetButton stays hidden, and that no exception is logged. The test needs the Logs helper in DominoTests to be made internal so it can be reused.